Levels that are multiples of ten are placed in the wrong level pack. Level 10 shows up as the first level of pack 2 when it should be the last of pack 1, and the same holds for levels 20, 30 and so on. Packs should hold levels 1–10, 11–20, and so on, so that pack navigation and the level listing line up.

The LevelPackArgument constructor currently computes PackNumber as levelNumber / 10 + 1. Because this is integer division on a 1-based level number, every tenth level jumps a pack ahead: 10 gives 2, while 9 gives 1. The comment even describes this behaviour, but StartLevel is then derived as 1 + (PackNumber - 1) * 10. So level 10 gets a StartLevel of 11, which is past the level itself. The root cause is mixing a 1-based level with a 0-based bucket. Shifting to zero-based before dividing, (levelNumber - 1) / 10 + 1, fixes it while keeping the StartLevel formula unchanged, and it stays consistent with lastPackNumber, which uses CeilToInt(lastLevelNumber / 10f).

Level 1 gives pack 1 and level 11 gives pack 2. Level 0 would give (−1)/10 = 0 in C#, so pack 1, which is harmless. Callers that compensated for the old mapping probably need a look. Tests should pin levels 1, 9, 10, 11, 20 and 21 to their pack and start level.